The delivery (domicilio) ordering flow has two gaps. First, an emailed verification code can be guessed over and over: wrong attempts cost nothing, so a code stays usable until it expires. After five wrong codes it should be used up, so that even the right code is refused afterwards. Second, order totals use the combo extra price and condiment amount that the page sends, which may be stale. The order should be priced from the catalogue, so an order carries the catalogue's amounts whatever the page claims.

Today verify-code only checks whether the submitted code matches the stored one for that email and has not expired. A successful verification consumes it, and the existing test already shows that a second use is refused with "验证码错误或已过期。". A wrong guess, though, leaves the code in place with nothing counted, so repeated attempts are unlimited. I want a per-code count of failed attempts, and once it reaches five the code is treated as gone. Tying the count to the issued code rather than to the email means a fresh send-code starts clean. The refusal message should stay the same, so the caller cannot tell "used up" from "wrong".

The pricing side reads comboExtraPrice and condimentAmount from the request item and adds them into the line total. The page's menu can lag behind the catalogue, so these numbers should be looked up on the server: the extra price from the combo group's definition for the child product, and the condiment amount from the catalogue entry matching condimentText. I'd rather look the amounts up than compare the client's numbers and reject mismatches, because stale pages are normal and the customer should still be able to order. The QR cart add path probably shares this item-building code, so it should get the same behaviour. A combo child whose comboParentLocalId names no main item in the request should be refused rather than priced as a free-standing line.

Edge cases: a condimentText with no catalogue match, a child item whose group has no extra price, and the all-zero code where a "different" wrong code has to be picked. In the test I use "000001" when the real code is "000000", and "000000" otherwise.

In the tests, the five-guess case sends a code to a fresh address, makes five wrong attempts, and then checks that the right code is refused too. In the delivery order test I change the client's combo extra price to 1.00 while keeping the grand total at 16.50, which shows the catalogue figure is used. For the second order I add condimentText "Extra de salsa" with no amount and expect the grand total to rise from 9.50 to 10.00. The matching QR test sends an extra price of 1.0 and a condiment amount of 0, still expects a total of 34, and expects an orphan child to be refused.